When a Grasshopper document with Firefly board components is unloaded because another document is shown, the board port and the pin claims need to be let go. When the document is shown again, everything should come back on its own: the writers send their commands to the board again, and the readers follow the stream again. Today a document that is loaded again may leave the board silent until the user forces a solve. This matters because switching between open documents is routine.

Right now the connect component disconnects on Loaded or Lock. The disconnect on Loaded is backwards, and Unloaded and Close release nothing. Several writer and reader components already release their sessions when the document context changes: they unsubscribe from BoardSessionManager.BoardsChanged and call RetractAll. Nothing brings them back when the context returns to Loaded. They stay unsubscribed and keep no claims, so the board gets no command until something else expires them.

The fix is to disconnect on Unloaded, Close and Lock. On Loaded, each component that unsubscribed re-subscribes and calls RequestSolveSoon, so the next solve reconnects and re-declares claims. I considered reconnecting eagerly inside DocumentContextChanged. A solve is simpler because the normal solve path already opens the session and sends the config. For the re-subscription I remove the handler before adding it back. That keeps a stray Loaded without a prior Unloaded from attaching the handler twice. The serial connect component can leave reconnection entirely to the next solve.

To test this, the test host needs a command that drives Document.ChangeContext with a named GH_DocumentContext. In these board tests I want a helper that counts how often the board has logged a given line, runs "context Unloaded" then "context Loaded", and waits until the count goes up. I'll apply it after the pin writes, the tone set and the stepper config to show each is sent again. The serial tests should check that the port is truly released after Unloaded, by opening it at 9600 and seeing that baud rather than the held one. They should also check that a value typed after Loaded is read.